Two problems in the shared settings class. When several threads read the settings singleton at the same moment on first use, each can build its own instance. Separately, emptying the Bambora setting leaves the old cached Bambora object in place, so stale payment configuration is still used.

The `Instance` getter lazily builds `_instance` after an unsynchronized `_instance == null` check, with a `Sql.SqlConnectionString` check along the way. Two threads can both see null and each build and assign a different object, so callers may end up holding different settings. I'll add a private static lock object and wrap the whole getter body, including the return, in `lock`. I'm choosing this over double-checked locking or `Lazy<T>` because the construction path has its own branching and I don't want to restructure it. A lock on every access is cheap enough here. C# locks are reentrant, so if construction calls back into `Instance` on the same thread it won't deadlock, though it would still see null. That path probably still needs a look.

In the setter, `_Bambora` is set to null only inside an earlier conditional branch. When the value is emptied, that branch can be skipped and the cache keeps the old object. I'll also clear it whenever `key == BamboraTag`, before the old-value comparison. Tests should check that concurrent first access returns one shared instance, and that setting Bambora to empty drops the cached object.